The minigame scripts carry leftover using directives for namespaces they no longer use, such as scene management, System, assertions and timers. Importing System also forces every Random call to be written as UnityEngine.Random, which clutters the code. The imports should be tidied so only what is actually needed remains, with no change in gameplay.

In MiniGame5 the file imports UnityEngine, UnityEngine.SceneManagement, UnityEngine.UI, System and UnityEngine.Assertions. As far as I can tell, nothing in the class uses SceneManager, Assert or any System type. The one visible cost of the System import is that System.Random and UnityEngine.Random would clash, so the player-assignment branch that sets p1 through p4 and SpawnButton both spell out UnityEngine.Random.Range. Once System is gone, plain Random resolves to UnityEngine.Random, and I can shorten those calls. The ranges stay exactly as they are: 1 to NumPlayers + 1 exclusive for players, and 0 to 4 exclusive for the button sprite. Behaviour should not change at all.

The risk is that something else in the file still needs one of these namespaces. I need to check that no System type like Math or Action, no Assert call and no SceneManager reference remains, though the compiler would catch it anyway. MiniGame4 has an unused System.Timers import that I'm removing the same way, and other minigames probably deserve the same check. There is nothing to unit test; a clean compile and a quick playthrough that confirms random colours and buttons still appear is enough.